Every MYOB read routine carries its own copy of the "fetch first page, then follow NextPageLink until it is empty" loop. The copies drift apart: some collect into a VB Collection, others into a typed List. Reading Transfer Money, and similar reads like Item Sales Orders, should go through one shared paging routine. Paging then behaves the same everywhere, and fixes land in one place.

Today ReadTransferMoney builds a filter on DateOccurred, calls TransferService.GetRange with APIDataFile and APICredentials, and copies each JournalTransaction from TransferPage.Items into an untyped Collection. While NextPageLink is not Nothing it calls GetRange again with NextPageLink.Query and appends the items. The Item Sales Orders read in CommonRoutines repeats the same loop but uses AddRange into a List(Of ItemOrder). I want one generic helper, ReadAllPages, that takes the service and the query string and returns a typed List. Each caller then becomes a single assignment inside its existing Try.

Switching Transfers from Collection to List(Of JournalTransaction) changes the type. The later loops over Transfers still need a look: Collection indexing starts at 1 and List at 0, so any indexed access or Count-based loop needs care. The helper probably has to constrain its type parameter to the SDK's service base so GetRange is available, and it must keep the same APIDataFile and APICredentials. Exceptions should still propagate into the caller's Catch, so the "No Transfer Money entries found" path stays unchanged. Once PagedCollection goes out of use in CommonRoutines, its Version2 import can come out. A test should cover a single-page result, a result across several pages, and an empty result.